The clinic schema contexts should produce the same model the clinic database has at run time: the shared server schema plus the clinic-only tables. Today they do not get that model cleanly. Seed data can be declared twice on one builder, and the staff identity and seed rows do not cleanly belong to the server model. This matters because migrations and schema comparisons must describe the real database.

Today ClinicDbContext overrides OnModelCreating. The override runs the base server pass and then ConfigureSchema with includeUserIdentity true. ConfigureSchema itself only adds the clinic-only entity types by walking the DbSet properties declared on ClinicDbContext. The schema contexts call it on their own builder, so they have to assemble the shared server schema separately. When a second model pass on the same builder goes through the server configuration again, HasData rows such as the tenant, roles and admin user are probably declared twice. I want ConfigureSchema to be the whole model for the schema contexts: the shared schema first, then the clinic types. includeUserIdentity false should also drop the seed rows, not only the User table. That means the server side needs a shared-schema entry point that takes an includeSeedData switch. ConfigureAddOns and SeedData must respect it, and the plain server ConfigureSchema keeps passing true.

Once ConfigureSchema pulls in the shared schema, the OnModelCreating override would configure everything twice, so I drop it. At run time the inherited OnModelCreating builds the shared model with its seeds, and the DbSet properties bring in the clinic-only types by convention. I still need to check whether the rest of ConfigureSchema, beyond the DbSet loop, holds clinic-specific configuration that the run-time model would now lose. I pass isSqlServer as true because the clinic schema contexts probably target SQL Server, and that needs confirming. A test should compare the schema-context model with the run-time model, ignoring seed data, and should assert that no seed rows appear when includeUserIdentity is false.